Every caller of the common dialog helpers has to pass a close callback, even when nothing should happen on close. Showing a simple message or a server response error should work without one. The helpers' file also still depends on the UnityEngine.UI.Extensions package, which should go.

Right now ShowMessage(title, message, callback) and ShowResponseError(error, callback) both require the Action argument. Many call sites only want to tell the user something, so they end up passing null explicitly. That is noise. Making callback default to null keeps every existing call compiling and lets new calls leave it out. Adding separate overloads would also work, but they would add more surface for the same result. ShowResponseError already just formats the status code and exception message and passes the callback on to ShowMessage, so a null default flows through unchanged. I still need to check that ShowMessage guards against a null callback when the dialog closes. The planned dialog manager tests call DialogHelper.ShowMessage with null, which suggests that path is expected to work.

The using for UnityEngine.UI.Extensions comes out here and in the sibling file, as part of dropping that package. I should search the rest of the project for remaining uses, such as the pooling types it supplied, and make sure replacements compile. A test should show a message with no callback, close it, and confirm no exception is thrown.